When a single-cell undo fails, the failure is silently swallowed. The handler stops partway, the remaining steps are skipped, and the user gets no feedback, so the cell can look undone when it isn't. Single-cell undo failures should tell the user, as the bulk change processing already does.

The `UndoX_Click` handler wraps its work in a try block whose catch takes a bare `Exception` and does nothing. Its comment says so: a failing step ends the handler without a message and skips what follows. A second undo path, the one that ends by calling `HighlightUndoCell(student, day)`, has the same empty catch, commented as "error handling without alerting the user". The bulk handler that restores, saves and resets already catches `ex` and calls `DialogService.ShowError` with the message. Its comment even contrasts itself with the "silent handlers used for single-cell undo".

I'll give both single-cell catches a named `ex` and call `DialogService.ShowError($"Fehler beim Rückgängigmachen: {ex.Message}")`. That matches the existing pattern and the German UI text. I'm keeping the early-exit behaviour, so later steps are still skipped after a failure. Only the feedback changes. The comments in `UndoX_Click` and in the bulk handler need updating so they no longer describe silent handling. A test should force an exception inside each undo path and check that exactly one error dialog appears with that text and the exception message.